The business-logic classes reach the database through two helpers held under the names `MUake4ai8H` and `kmKkJlJyli`. These names say nothing about what they hold, so anyone reading the commodity-code refresh, the CA password lookup or the export-confirmation processing has to trace the declarations to learn that one runs raw SQL and the other does typed queries. I want both helpers to have descriptive names (`dataFunctions` and `commonDataOperate`) everywhere they are used in the business-logic layer. Nothing about runtime behaviour should change. The aim is code that can be read and maintained.

In this file the commodity-code update path goes through `MUake4ai8H`. It runs the code batch with `ExecuteSqlArrBool`, rebuilds SLPZ from `GetSlpzds()`, writes the code-library version with `ExecuteSqlBool`, and then applies `GetUpdCmcodeSelfAllSql`. `GetSlpzds` and `RefreshCmcodeCache` also use it, for `GetDataSet` and `GetDataSetObjects`. The second helper, `kmKkJlJyli`, supplies `DataTableToList`, `QueryData` and `ExecuteScalar`, which the cache reload and the CA password reads depend on. Both names are unclear. A reader cannot tell from the call sites which helper is the plain SQL executor and which is the typed or common operation layer.

The same identifiers also appear in other business-logic classes. They are used for the `rdxx` swcode read, the `t_bas_fljgqh` switch lookup, the `GlobalSystemParam` code lists, the matching-document queries, and the export-confirmation batch through `UserDefineExecute`. Because one name is shared across several files, the fields are probably declared once in a common base class or shared partial. That declaration still needs a look. The rename only holds together if the declaration and every use are renamed at the same time; otherwise the build breaks.

I am choosing a plain rename over other ideas, such as wrapping the helpers in new accessors or adding aliases next to the old names. Those would leave two names for one object, which is the confusion I am trying to remove. `dataFunctions` fits the object used for `ExecuteSqlArrBool`, `ExecuteSqlBool`, `GetDataSet` and `GetDataSetObjects`. `commonDataOperate` fits the one offering `QueryData`, `Query<T>`, `ExecuteScalar`, `DataTableToList` and `UserDefineExecute`. The two must not be swapped: each new name has to go exactly where its old name was. A mix-up would probably still compile wherever both helpers happen to expose a method with the same name.

Nothing else in these methods moves. The SLPZ rebuild still runs only after the code batch succeeds, and its result is still ignored. `CurrCmCodeVesion` is still set only when the stored version update succeeds. The branch that loops over databases still skips any database whose connection file is missing. `InitMB` still runs before the cache list is replaced with a new instance. `GetCaPwdSql` is still queried twice, once for PARAMTYPE and once as a scalar for the password. I am leaving the SQL strings, the format calls and the comments as they are.

The remaining work is to find every other reference to the two old names: the declaration, the files not listed here, and any reflection or string-based lookup. A solution-wide search for the old identifiers should return nothing afterwards. I also need to check that no local variable or parameter already uses `dataFunctions` or `commonDataOperate` in any touched method. A clash there could shadow the field and quietly change which object a call reaches.

For testing, the main guarantee is that the solution compiles with no remaining reference to the old names. Beyond that, a test should pin down that the code refresh still writes `CollectionCmcodeInfo` and the stored version only on success, and that `GetRdxxSwcode` still returns an empty string when no row exists. It should also show that the export-confirmation batch still logs every statement when `UserDefineExecute` fails. If a fake for either helper exists, the test can also show that each call reaches the expected one of the two objects.